The lazy-loaded parent and attachment-type lookups on the email-received attachment model (EmailReceivedEmailReceivedFK and EmailReceivedAttachmentTypeAttachmentType) pass only a bare condition to the DTO query helpers. Those helpers now expect a complete query, so the lookups no longer load the related record. They should return the matching email and attachment type again, consistent with the other attachment models.

Both getters pass the helper only "  [EntryID] = " plus the key. EmailReceived_X and EmailReceivedAttachmentType_X probably now run the text as a whole statement instead of appending it to their own SELECT. That makes the fragment invalid SQL, so the navigation properties break. The same move to full statements is happening across the other attachment models (Vacancy, Hotel, SupportKb, LucBuilding, Support, TrafficViolation, JobApplicant). Each of those now passes "SELECT * FROM tb<Entity> WHERE ...". I'll follow that pattern here with tbEmailReceived and tbEmailReceivedAttachmentType and keep the existing [EntryID] condition. Teaching the helpers to accept fragments again would clash with every other caller being updated.

The guards stay as they are. EmailReceivedFK must be at least 1, AttachmentType must have a value, and otherwise the getter returns null. The result is still cached in the backing field. Indexing [0] still assumes a row exists, and I'm not changing that here. I should search for any other callers of these two helpers that still pass bare conditions. A test should check that reading each property with a valid key returns the record whose EntryID matches, and that a key below 1 or a null AttachmentType returns null.